The video options page handlers cannot be read by name. The helper class that backs the playback-engine choice and the three background-video check boxes stores its two settings objects in fields called advisorOrder and _ResolverOrder. Its methods are named RestartValue, SetupValue, DisableValue, QueryValue, CancelValue and the like. None of these names says which setting is written, which is loaded, or which returns the global default. A maintainer checking that each check box is wired to the right property has to open every method. Rename the fields and methods so each name says what it does, with no change in behaviour.

The private class VideoOptionHandlers holds two BigBoxSettings references. Its doc comment says one holds the edited values and the other is only read for defaults. The first, advisorOrder, is the page's working settings: the page builder assigns it `specific ?? global`. The second, _ResolverOrder, is always the global settings. The methods come in groups. One saves VideoPlaybackEngine and one loads it for the list item. Each of the three check boxes (GamesUseBackgroundVideos, PlatformsUseBackgroundVideos, PlatformsUseRandomGameVideos) has a save method, a load method, and a getter that reads the global value. The names RestartValue, ExcludeValue, CancelValue, IncludeValue and the rest carry none of this. Some even suggest the opposite: CancelValue is a plain getter, and DisableValue stores whatever the box holds.

The code does nothing wrong. The problem is that nothing tells a reader whether a method writes, reads or returns the fallback, or which property it touches. At the call site the lambdas pass h.DisableValue, h.ExcludeValue and h.QueryValue to an OptionsCheckBoxItem. The reader cannot tell if the arguments are in the right order without opening each method. That is exactly where a swapped save/load pair would hide.

I will name each method after its role and the property it touches: Save…, Load… and GetGlobal…, followed by the property name. This mirrors the argument order the item constructors take. I will name the fields settings and _Global. That matches the local `settings` variable in the builder and says plainly what the second one is, and the doc comment gets updated to match. I considered dropping the class and writing the lambdas inline against the two settings objects. That would remove the naming problem entirely, but it changes the page builder's structure more than needed. It also loses the one place that documents which object is edited and which is read-only. A rename keeps the shape and makes the wiring checkable by eye.

Every reference has to move together. That means the object initializer in the page builder and the eleven lambdas passed to the options items, including the two on the playback-engine OptionsListItem. I should also search for any other construction of VideoOptionHandlers in the file. The class is private and sealed, so nothing outside the enclosing class can refer to it, but an internal use elsewhere in this file is still possible. The comment about the engine name being stored verbatim stays as is, since the behaviour does not change.

Since behaviour must be identical, a test should pin the wiring rather than the names. For a view-specific page, toggling each check box should change the matching property on the specific settings and leave the global one alone. Loading should reflect the specific values. Each default getter should return the global value even when the specific one differs. For the global page, the playback engine item should save into and load from the same object the check boxes use.